Two things are missing from the main window. First, there is no way to pick which network card the device search goes out on. On a PC with several adapters, the search and the Bonjour address stay on whichever card is in use, so cameras on another segment are never found. Second, the left menu has no Batch entry for the batch pages (firmware, backup, restore, factory). Users need to choose the interface from the combo box, and they need a Batch menu button that gets the same enabled/disabled artwork as the other menu buttons.

The form already fills comboBox_interface with ComboboxItem entries whose vm_sValue holds an address. While the list is being filled at start, GB.vg_bBoujourChangeLocker is set and the card is chosen in that code. Nothing reacts when the user later changes the selection. I'll add a SelectedIndexChanged handler that returns early while the locker is set. That keeps the handler from acting during population and from overriding the start-up choice. Otherwise it takes the selected item's vm_sValue and hands it to GB.vg_cBonjour.m_S_ChangeNewBonjourIp. I'm putting that work in a separate comboBox_interface_Change(int) method so the start-up path can probably call it too.

One edge case: SelectedIndex can be -1 when the list is cleared. The new method indexes Items directly and would throw, so I still need to check whether a clear can happen once the locker is released. The designer also has to wire the event.

For Batch, I'll follow the pattern the Exit button uses. button_Batch_Click delegates to m_S_MenuButton_BATCH_Click. button_Batch_EnabledChanged asks vm_cText.m_F_c_GetPicture for the "button_Batch" picture. The index file's language section now lists the batch pictures, so the key has to match there. The button, both events and the batch pages all belong in the designer and the partial files.

A test should pin down two things: changing the selection after start moves the Bonjour IP, and filling the list under the locker does not. It should also check that toggling Enabled swaps the Batch picture.